The charter login call throws a null reference exception instead of reporting a failed login. This happens when the supplier replies with an empty body or with content that is not valid JSON. Such replies should end as an ordinary unsuccessful response, so the authentication log and callers still get a result.

Right now, when the error callback sets hasError, the code deserializes response.Content into CharterBaseResonseDTOModel<CharterLoginResponseResultDTOModel> with no guard. Null content or non-JSON text, such as an HTML error page, can make JsonConvert throw. Even when deserialization goes through, the IsSuccess line reads response.Response.Success directly, and its comment admits it assumes a body was parsed. So a reply with no parsed body crashes the method before it can return.

I'll guard both places. I'll skip deserialization when Content is null, and catch JsonException so bad content leaves Response null. I won't let the exception escape, because _flightAuthenticationLog.Write should still run. Then IsSuccess checks for a null Response before reading Success, so an HTTP 200 with no usable body counts as a failure. I'll update the comment to say so. Tests should cover null content, malformed content, and a 200 status with an empty body. Each should return IsSuccess false without throwing, and a valid body with Success true should still succeed.